When a friend-delete request fails, the friend screen stops sending any further delete requests, so later deletions silently never happen. Separately, opening the guild-invite tab before the invite list has loaded can crash the empty-list check. Both should work without getting stuck or throwing.

Right now OnFriendDeleteCallback returns early when req.IsOk is false, and _isWaitDeleteFriend is only reset on the success path. The comment already says that ProcessDeleteFriend relies on this flag being false before it sends the next request. So one failed request leaves the flag set for good, and the delete queue probably stalls. I want the flag cleared at the top of the callback, whatever the result. The early return for failures can stay. I won't add retry logic here. I still need to check whether ProcessDeleteFriend drops or requeues a failed entry, because that decides whether it gets retried or skipped.

In the empty-background check, cachedGuildAcceptList.Length is read even when the list may still be null, for example before the guild invites have arrived. I'll add a null check so that null counts as empty for index 1, which shows the hint. Tests should cover two things: a failed delete followed by another delete still sends that second request, and a null guild list with index 1 sets ActiveEmptyBG without throwing.